Many request methods return a bare 9 when `NetClientServiceManager.Instance.Send` fails, while success already uses a named `ErrorCode` value. Callers, such as the login retry check, compare against the same literal. Send failure should be reported through a named error code, so its meaning is obvious and every place agrees on it.

In this file, each request method builds a message and returns `ErrorCode.Success` when `Send` succeeds. Otherwise it returns 9, and no response follows. The skill classes, the controllers and the pay-order code use the same literal. `Login` also tests `errorCode == 9` to schedule a single retry after 3000 ms. The number carries no meaning at the call site. If one side changes, the retry would quietly stop firing. I will return `ErrorCode.NotConnected` in every send-failure branch.

The change must not alter behaviour. I need to confirm that `ErrorCode.NotConnected` equals 9, so that `HintUtility.ShowHintAtErrorCode` still finds the same hint and any other code that compares with 9 keeps working. I have not checked every other caller that may still compare with the literal, so that needs a look. `Login` has to switch to the named constant at the same time, which probably means it needs `using Models`. The comments here still say "9 is returned", which stays true only if the value is 9.

A test should force `Send` to fail and assert two things: the method returns `ErrorCode.NotConnected`, and `Login` schedules the retry timer for that code.